Now that several classes in Melnorel.RenlaZa.Data share names with classes in Melnorel.RenlaZa.Business (Produto, Cliente, Pessoa, PDV and others), this POS Wi-Fi business file no longer compiles cleanly. Names that used to resolve to a single class now clash, and the customer parameter read for CONSULTANDO_EM_PDV fails too. It should build again with behaviour unchanged: a customer whose CONSULTANDO_EM_PDV parameter is "s" still ends the lookup.

This file lives in Melnorel.RenlaZa.POSWiFi.Business and probably reaches both the Business and the Data namespaces. So a bare Produto, Cliente, Pessoa or PDV is now ambiguous. I fix this with file-local aliases and not by qualifying every use. That keeps the method bodies untouched, unlike the neighbouring UI files, which alias the Data entities but write their PDV and Venda calls as Business.PDV and Business.Venda. Produto and Pessoa should mean the Data entities, because pessoa is the located customer record whose parameters are read. Cliente and PDV should mean the Business classes, which this file probably calls for their logic. The global alias file in the other project points Cliente at Data, so I can't copy it blindly. I still need to check each use of Cliente here to confirm the Business class is really what it expects.

The second break is in the two calls to pessoa.LerParametro(ParametrosCliente.CONSULTANDO_EM_PDV), one in the product overload and one in the other overload. LerParametro probably takes an int now, or an enum overload no longer binds. I cast the enum to int so the same parameter key is read. The check itself stays exactly as it is: it compares against lowercase "s" and returns false before any conveniador substitution. A test should cover both overloads. A customer with "s" must stop early, and a customer with any other value must continue.